The Android app's views reference the QMUI widgets and utilities under the Com.Drasalio.Qmui namespace. Some also use the smart refresh layout under Com.Vallevio and MagicIndicator under Net.Beltetro.Telletro. These namespaces do not match the bindings the project should build against, which expose the same types under Com.Qmuiteam.Qmui, Com.Scwang.Smart.Refresh.Layout and Net.Lucode.Hackware. The views, including the User_Clock fragment with its scrollable tab bar, should compile against those bindings. Their behaviour must stay exactly as it is, with the same tab styling, sizes, colours and paging.

In User_Clock the QMUITabSegment field, the FindViewById lookup and every styling call except SetHasIndicator spell out Com.Drasalio.Qmui. That covers the Widget type, Util.QMUIResHelper for the gray_6 and blue attribute colours, and Util.QMUIDisplayHelper.Dp2px for the 15dp text size, the 31dp scroll-mode item spacing and the 1dp value passed to SetScrollIndicators. The file also has using directives for Com.Drasalio.Qmui.Layout and Com.Drasalio.Qmui.Widget. The library binding the project should reference puts these same types under Com.Qmuiteam.Qmui, so every one of these references has to point there.

The fix is a namespace rename with no change in behaviour. The class names, method names and arguments stay the same: QMUITabSegment, ModeScrollable, SetHasIndicator, SelectTab, Dp2px, GetAttrColor. Only the prefix changes. I could add a using alias or switch to short names through using directives, since the file already imports the Widget namespace. I'll keep the fully qualified form the code already uses instead and just swap the prefix. That keeps the change mechanical and easy to review, and it avoids any new ambiguity with other types in scope, such as the AndroidX ViewPager that is also fully qualified.

The same rename has to run through every other view. These include the main tab host that builds the five icon tabs, the my_test and TestQMUITabSegment fragments, and the tips list that uses Roundwidget.QMUIRoundLinearLayout. The Util, Widget, Webview, Arch and Textview sub-namespaces all move under Com.Qmuiteam.Qmui. The refresh layout's Layout, Api and Listener namespaces move from Com.Vallevio to Com.Scwang. The MagicIndicator type used in the carousel row moves to Net.Lucode.Hackware.Magicindicator. The layout XML files probably name these custom views by their Java class names. Their tags need a look, because a wrong package there would only fail when the view is inflated, not at compile time. The package references in the project file also need checking.

One edge case is a leftover of the old prefix anywhere in the code. A search for Drasalio, Vallevio and Beltetro across the project should come up empty before I call it done. Resource attributes such as qmui_config_color_gray_6 and app_skin_tab_item_text_color come from resources, not namespaces, so they probably need no change. I'll still confirm the new binding ships them.

For verification, the build compiling is the main check. A smoke test should also open User_Clock and the other tab screens. It should confirm that the tab segments inflate, keep their colours and spacing, sync with their view pagers, and that the refresh layouts and the carousel indicator still load and respond.